Turning the plugin off in its config does not fully disable it. Its update pass still stops the reactor power loop when mute is switched on, and still applies the configured volume. Disabled should mean hands-off: nothing is stopped or changed. When the plugin is enabled again, mute should take effect at once. The tracked player list also grows with every re-post of the loop.

The update pass runs the periodic config reload check. It then reads CfgInterceptMute, stops playing loops on the mute off-to-on edge tracked by m_lastMute, and handles volume. CfgEnabled is never consulted there. So a disabled plugin still stops loops and sets volume on tracked players. I want an early return once CfgEnabled is false. It must come after the reload check, otherwise flipping the setting back on in the file would never be picked up. On that path I set m_lastMute to false. Then, if mute is already on when the plugin is re-enabled, the next pass sees a fresh edge and stops loops that started while disabled. Whether the pending volume still gets applied after re-enabling depends on how VolumeDirty is cleared, and that needs a look.

Separately, the tracking code adds the player on every post of the power loop, so Players fills with duplicates and Stop and the volume call repeat for each. A Contains check before Add is enough. Switching Players to a set would touch its other uses.

The tests should cover this sequence: with the plugin disabled, turning mute on leaves the loop playing, and enabling again stops it. They should also check that volume stays untouched while disabled.